The public methods of ClientInfo take parameters named idvendedor, datos and vendedor. These Spanish names do not match the class or method names: UpdateDriver and GetDriverJson talk about drivers, and the class is about clients. The code comments use the same names, so a reader has to translate and reconcile three vocabularies to see what each argument is. I would like the parameters and the comments that mention them to use plain, neutral English names. The methods' behaviour, storage and caching must not change at all. This is a readability cleanup only.

Today every record-level method in ClientInfo takes its key as idvendedor. That covers UpdateDriver, Insert, Update, GetDriverJson, Delete, ClearRecords, SetField and ReadValue. UpdateDriver, Insert and Update also take the JSON payload as datos, and FindKeyByName takes the display name as vendedor. The code only ever uses these values as an opaque key passed through Escape into SQL, as the key of the cache dictionary, as a JObject, or as a lookup into keysByName. Nothing in the code depends on them being a "seller". The names are simply misleading next to "Driver" and "ClientInfo", and they are in a different language from everything around them.

I am going with the most neutral names the code supports. The key becomes id, because it is the cache key and the value matched in every SQL fragment. The payload becomes entry, because it is the JObject stored and cached per id. The search string becomes name, because FindKeyByName compares it against a name-like field of each cached record and keys keysByName by it. I considered more specific names like driverId or clientId. I rejected them because the class already mixes "client" and "driver", and choosing one would just move the confusion. I also considered keeping the names and adding doc comments, but that leaves the translation burden in every method body.

This is a pure rename, so nothing about argument order or concatenation may shift. In Insert, id still goes between the first two fragments and the serialized entry after. In Update, the entry goes first and the id second. SetField keeps id before the middle fragment and mac after it. I have to be careful that the StringLookup indices stay attached to the same positions. The comments that mention the parameter by name also need updating so they do not point at something that no longer exists. Those are the one in GetDriverJson about the key read from the row differing from the requested one, and the one in SetField contrasting its order with Update's. The other comments describe behaviour and stay as they are.

In FindKeyByName, the new name must not collide with the local called key or the loop variable keyValuePair. It doesn't. In UpdateDriver, entry does not shadow anything either. I am deliberately not touching the surrounding logic. That includes the null-returning lookups, the cache writes and the catch-and-log blocks, because any behavioural edit would make the cleanup impossible to review as a rename.

Parameter names in C# are visible to callers that use named arguments. Because ClientInfo is internal, that only matters inside this assembly. I still need to search the project for idvendedor:, datos: or vendedor: at call sites and fix any I find, or the build breaks. Positional callers are unaffected. Any parts of the file I am not editing should also get a quick look in case they refer to the old names in comments.

A test should show that behaviour is unchanged. Calling UpdateDriver for a new id and then for the same id should leave the cache entry for that id equal to the last payload. GetDriverJson should return that payload, and Delete should remove it from both the cache and keysByName. FindKeyByName should still return null, not string.Empty, when no cached record matches. If such tests already exist, they should pass untouched. A clean compile is the other signal that no named-argument caller was missed.